The step-four processing page of the SWAN wizard no longer matches the tool-mode and processing-status values the rest of the application uses. It still checks for a mass-TOXSWA mode and listens for old status events such as loading-files, VFSMod-running and dry-deposition events. As a result, a batch run probably cannot build or cannot show the multi-project TOXSWA grid, and the stage labels and progress bar fail to advance during a run. The page should recognise batch mode with the same mode value the other wizard pages use. It should also mark each stage in progress or complete from the status events that processing actually reports.

Right now this page decides between the single-project and multi-project TOXSWA panels by comparing the tool mode with ToolModes.MassToxswaProcessing. That check happens in four places: when copying the TOXSWA location and AutoRunTOXSWA flag out of the controls, when choosing which user control to dock into singleOrMultipleProjectPanel, when checking up front that the TOXSWA file exists, and in the per-row loop over projectStatusDataGrid. Meanwhile the mode-selection page now sets GenerateNewRun, LoadStepFourFile, ViewReports, GenerateNewBatchRun or Unknown. The batch grid page and the project pages test for GenerateNewBatchRun too. So the mode name this page uses is out of step with everything else, and batch mode here has to mean GenerateNewBatchRun.

I swap all four comparisons over to GenerateNewBatchRun and leave their polarity alone. In single-project mode the page still writes TOXSWALocation and ProjectDataList[0].AutoRunTOXSWA and still insists that the TOXSWA file exists. In batch mode it still skips both, because each grid row carries its own path. I could have added a separate "is batch" helper, but the other pages compare the enum inline, so staying consistent with them is simpler.

The status handler in UIThreadUpdateStatus is the bigger part of the work. The old events came in started, progress and finished triples. The labels moved forward on the "finished" event of a stage: for example, ApplyingRunoffMitigationFinished completed lblRunoff and started lblSprayDrift. The current ProcessingStatus set, as far as I can tell, reports the start of each stage instead. So I map each label change to the start event of the next stage. Starting, LoadingParameters, LoadingFOCUSData and Validating all light up lblLoadFiles. ProcessingRunoff switches the bar to Marquee and shows the detailed-progress checkbox based on e.IsUsingVFSmod. ProcessingSprayDrift completes run-off and starts spray drift. ProcessingDAV completes spray drift and starts DAV. Saving completes DAV and starts lblSaveChanges. CopyingMETFiles, GeneratingBatchFile and Finished all complete the save label and start lblFinished. The labels end up in the same order as before; only the trigger shifts from "previous stage done" to "next stage begun". I also rewrite the comment about the dry-deposition triple, because that case is now the single Saving status.

The old UpdateVfsmodProgress becomes ProgressUpdate, both in the guard at the top and in the switch case. Everything else in that branch stays as it is. Any other status still puts the bar back onto the step scale with a maximum of 281 and hides the detailed-progress toggle. A ProgressUpdate with a percentage of 0 or less still leaves the bar in Marquee, and positive values are still rounded by Convert.ToInt32. One edge case needs care. Several statuses share one case body, so repeated events such as CopyingMETFiles followed by Finished call SetLabelComplete and SetLabelInProgress again. That should be harmless, but I will check that those helpers don't append text twice. I also need to keep the ordering in the ProcessingRunoff case so that "(...)" still lands on the run-off label.

Other code also needs to agree on these names. The wizard pages already use WizardDirections.Next, and the RunOffMode values in the batch grid page are now None and VfsMod. I should also check that whatever raises StatusChangedEventArgs really emits these statuses in this order. If Finished can arrive without a Saving event first, lblDAV would never be marked complete, and that is worth confirming.

A test should drive the handler with each ProcessingStatus in sequence and check which label is complete and which is in progress after each step. It should check the Marquee/Continuous switching around ProcessingRunoff and ProgressUpdate, including a percentage of 0. For the mode logic, it should check that GenerateNewBatchRun docks the multi-project control and skips the TOXSWA file check. Any other mode should dock the single-project control and require the file.